Checking whether an activity may be initiated fails for a task that is not fully scheduled yet. If the task's node or one of its steps that has a performer carries no start date, IsActivityInitiationValid breaks instead of returning a result. It should treat an activity without a complete start date the way it already treats an allocation without a complete from-date: leave it out of the allocation date check. The check should then succeed and notify the task's initiator with allocation deferral set to FALSE. Undated steps are normal early in a project's life, so the check must cope with them.

In the allocation date check, the engine walks the activities of the process. For each one it reads the STARTDATE element and builds a DateTime straight from its YEAR, MONTH and DAY children using Convert.ToInt32. Nothing guards that read. If STARTDATE is absent, the next .Element("YEAR") call is made on null and throws. If STARTDATE is present but a part is empty, Convert.ToInt32 fails on the empty string. In both cases IsActivityInitiationValid returns an error instead of a verdict, and no notification goes out.

Activities are often undated. A task created under a deliverable can have its node, and some of its steps, not yet scheduled. That is exactly when someone might ask whether the work can start. The code already has a rule for this situation on the allocation side: an allocation without a complete FROMDATE is skipped. The activity side simply lacks the same rule, so the two halves of the comparison disagree about what an incomplete date means.

I plan to put the guard at the point where the start date is read. If STARTDATE is missing, or its YEAR, MONTH or DAY is empty, I skip that activity with continue, before any conversion happens. I considered two alternatives. Substituting today's date would invent a schedule that nobody set and could produce a false conflict. Failing with a clearer message would still block a legitimate check. Skipping matches the allocation handling, so the rule stays symmetric and easy to state. I will add a comment saying exactly that. I still need to look at the rest of the loop body to make sure nothing after the date read depends on dtActivityDate having been set for a skipped activity.

The edge cases are a missing element and an element with empty parts, and the guard covers both. A fully dated activity goes down the same path as before, and the conversion line does not change. A process where every activity is undated should reach the end of the loop with nothing found to conflict. I expect that to produce the no-deferral outcome, but I want to confirm how the result is computed when the loop finds nothing.

The test needs a process where the undated activity is actually reached by the check. I will define package 21 with four steps: Send, Check, Proof and Close. Only the third step, Proof, gets a group performer, so it sits between the first and last steps and is checked against its own start date. The second step is checked against today, so it does not exercise this path. The test creates an Assignment task from that package under a fresh deliverable, with initiator 9. It then strips STARTDATE from both the task's node in the parent process and the Proof step, and saves the activity data.

The test calls IsActivityInitiationValid on the node and asserts two things. First, the call returns null, meaning no error. Second, the latest 5048 notification to user 9 carries ALLOCATIONDEFER of FALSE for the task's process. Together these show that the check runs to completion, that an undated step does not count as a reason to defer, and that the initiator is still told the outcome.